When a level ends on a group other than its first, for example level one's second group, and the next level has only one group, the level-up cleanup throws while destroying the finished group's props. The error lands in the log and the old props may survive. Separately, the effect props that configs name (the Coin variants, stone, dishu, cheat and the rest) are not exercised at all, and the fighter's head decoy is never checked. I want a clean level-up and tests that show each effect plays its clip or part and sound and reports back.

In the ending-actions path, mainctrl runs the ending actions and checks the condition. Then, if checkleverup() returns true, it loops over this.gamerounds[this.currentlevel].gamegroups[groupnum].membersGameObject and destroys each member's PropControl. That expression is evaluated after checkleverup() has run, and checkleverup moves the game to the next level. So currentlevel already points at the new round while groupnum still indexes the old one. When groupnum is at or past the new round's group count, the index runs past the new round's groups and the loop throws. When it does not run past, it targets the wrong group's members. Either way, the props of the group that just finished are not the ones being destroyed.

The fix is to capture the GameGroup once, before calling checkleverup(), and use that reference in the destroy loop. I could restructure checkleverup so it does not advance the level itself, or pass the previous level index in. But the existing comment already explains why the check has to come after the ending actions, and other callers probably rely on checkleverup advancing the level. Taking the group first keeps the ordering the comment asks for and changes nothing else. It also covers the case where the level does not advance, because the captured group is then the same group as before. I'll extend that comment so the ordering stays clear.

For the existing full-game test, level one has two groups and level two has one, so the level-up from the second group is exactly the failing case. Besides the score range, I'll assert that nothing logged contains "at mainctrl.". That pins down the absence of an exception trace rather than just a plausible score. The same test sees a third shake area now: the decoy carried by the fighter's head. The scene places MainControl 20 below the picture's centre so that mainctrl's placement and PropControl's joint mapping line up. I'll wait on areas[2] and expect it at (310, 158, 20, 20), next to the two existing target areas.

The bigger addition is a test for the effect props. The scene now registers a bundle prop named after each effect class. Each test config names one prop with two effects a second apart. The player waves only on calibration row 4, away from every target, so nothing is hit and only the scheduled effects run. For each prop I'll wait until its PropEffectBuffer has one entry left, then advance one frame. At that point I check what the first effect shows: a playing Animation clip, an active child part, or a renderer material named accordingly. I also check whether mainctrl's effect AudioSource is playing, matching whether that effect has a sound.

The edge cases need explicit expectations. stone plays an endless Idle, so it never reports and keeps one buffered effect, and after running on its Idle time should exceed 10. yinglihuang plays nothing and never reports, so it also keeps one. GDjinggong1 and cheat show something but play no sound. cheat switches to material m1 and should end on m0. Everything else should empty its buffer once it reports, since checkanime plays the next effect.

After a two-second run I'll compare every prop's remaining buffer count at once, so a regression in any one effect names itself. Each per-prop assertion carries the prop name so failures are easy to read. The per-prop wait is short because props are already spawned by then.